Marking a forum post as a favorite runs its service calls on the UI thread, so the interface stalls until both the favorite update and the reload of the topic's posts finish. The click should stay responsive while the work happens in the background.

In the click handler, once the element's DataContext resolves to a TopicPosts, I call MarkPostAsFavorite(post.PostId) and then UpdatePostsForTopic(post.PostEntityFolderID), both on the calling thread. MarkPostAsFavorite creates a ForumServiceClient and calls the service synchronously, and UpdatePostsForTopic probably makes another service round trip. That is why the UI blocks. The order still matters: the reload has to see the favorite flag already set.

I'll add a private method, MarkPostAsFavoriteAndReload(postId, folderId), that runs the two calls in the same order. I'll start it with SilverDispatcher.StartSafeThread<string, string>, the project's own thread helper. Keeping both calls on one background thread keeps the ordering, which two separate threads would not. I read both ids from the post on the UI thread before starting, so the worker never touches the DataContext. UpdatePostsForTopic probably updates bound UI, so I still need to check it marshals back to the dispatcher. A test should confirm the favorite is set before the reload and that the click returns at once.